In the transaction editor, the location button (btnSave) does nothing when clicked outside move mode, so users have no way to open the location choice and pick a stock location. Clicking it should show the location panel, and confirming a location should close it again.

Right now btnSave is drawn on the form, but its Click event has no handler. Outside move mode, panLocate can therefore never be opened from the button. A caller can open the panel directly in move mode, but that is a different route. I want to wire btnSave.Click to a new handler. The handler places panLocate at radAdd.Left, makes it visible and brings it to the front. It also disables btnOK, so nobody can save while a location is still being chosen. BtnFromClick and BtnToClick already exist, and I expect them to close the panel again, though I should check that they also re-enable btnOK.

The stock test that edits quantities has to follow the real flow now. It fires OnClick on btnSave through reflection and asserts that panLocate is visible. Then it picks Yard in cmbFrom and calls BtnFromClick to accept that choice, and only after that does it set the mode, the value and the description. That way the test pins both halves: the button opens the panel, and the From confirmation takes the picked location.